The logging aspect does not work reliably when it is placed on a method that overrides a base-class method, such as a class's own ToString. It should initialize without trouble and write its exit entry, with the returned value, to the overriding class's logger. Overridden members are common, so this gap matters.

Existing tests cover the aspect's entering and exiting entries on ordinary methods like those of Signed, but not a method that overrides a virtual. RuntimeInitialization probably derives the logger and the method description from the MethodInfo it receives. If that path walks to the base definition or uses a type other than the one the method was fetched from, the override would fail or log under System.Object. I still need to confirm which of these happens. I'll fix it in the aspect's initialization rather than special-case ToString, because any override should behave the same way.

The test needs a small class that overrides ToString and returns "o". It sets LoggingService.Service to a Log4NetLoggingService, initializes a LogAttribute at Info level with typeof(Overriding).GetMethod("ToString"), and calls OnSuccess with ReturnValue "o". It then asserts the last entry under Overriding's logger is exactly "Exiting  'ToString(  )' : result = o". That pins down both which logger is used and how an empty parameter list is formatted.